The backing field for the BatchCopyProgressEvent event has the unclear name `lr`. Its neighbour follows the `m_` naming convention, and this field does not. Please give it a descriptive member name so the batch-copy progress code reads clearly. Nothing about how the event behaves should change.

The class declares two private delegate fields behind its batch-copy events. One, m_batchCopyIndicesGenerationProgress, has a clear name. The other, the QSMDelegateBatchCopyProgress field that backs BatchCopyProgressEvent, is called `lr`, which tells a reader nothing. The add and remove accessors of the event combine into and detach from that field. The batch copy routine in another file checks it for null and invokes it in three places: when the copy starts, after each processed target, and on completion.

I'll rename it to m_batchCopyProgress to match its sibling. The event name and accessors keep their shape, so subscribers are unaffected. The field is private, so every use has to change together: the accessors here and the null checks and Invoke calls in the copy routine. I still need to search the project for any other remaining reference to `lr`. A test should subscribe to BatchCopyProgressEvent and check that the started, in-progress and complete notifications still arrive, and that unsubscribing stops them.